When the DHCP relay code cannot find the selected router or the created relay protocol, it reports a code that says a virtual router was not found by id. This is wrong for the relay-protocol lookup and does not match what other wizards use. The missing-element reports should use the generic, shared "element not found" error, so users get consistent messages and the codes line up across wizards.

In this file, two lookups add VirtualRouterNotFoundById when they fail. One is the router lookup keyed on dataHandler.SelectedRouter. The other runs when Protocol is null for wizardDataHandler.CreatedProtocol, and there nothing is copied back. The second case is really a missing relay protocol, not a missing router, so the code is misleading. The other wizards report missing elements with several different names: ELEMENT_NOT_FOUND, PROTOCOL_NOT_FOUND, AddressNotFound and ElementNotFound. I am settling on the single existing elementNotFound code and passing the same argument as before, so the message still names the missing item. I am not adding a separate relay-specific code, because the generic one already carries the identifier.

The sibling DHCP relay file that reports a vanished router needs the same swap, and so do the MSTP, IP ACL and MRP wizards. The old enum members may now be unused, and I still need to check that. A test should force each lookup to miss and assert that elementNotFound is reported with the right identifier. It should also check that the copy-back path still leaves the data untouched.